The cart screen crashes in two situations. The first is when the user has no address registered. The "no delivery" alert builds its message from the neighbourhood, city and state of the address, and that fails when there is no address. The second is when the delivery fee is missing because the store does not deliver to the user's neighbourhood and a coupon or a fee-exempt product is applied. The cart should stay usable in both cases: it should show a sensible message, keep "Sem entrega" as the fee, and keep checkout disabled.

The cart has three places that assume data exists. The first is the "Sem entrega" alert. It concatenates `usuario.endereco.bairro`, `cidade` and `uf`, so a user without an address throws before the dialog appears. The second is the fee-exemption loop. When a cart item meets `isencao.qtde_minima`, it sets `_vrFrete = 0` and `hasProdutoIsentoTaxa`. It does this even when `_vrFreteOriginal` is null, which means the address has no delivery. That quietly turns "no delivery" into "free delivery". The third is the voucher branch, which casts `(double)_vrFrete!`. The existing comment already admits this throws when no fee is loaded.

My fixes are small and local. The alert gets a separate message for the missing-address case, "Desculpe, não estamos realizando entregas sem um endereço cadastrado.", and keeps the existing text otherwise. The exemption applies only when `_vrFreteOriginal != null`. I considered defaulting the fee to zero when it is missing, but that would make an undeliverable order look deliverable. The voucher branch now writes `lblFrete` only when `_vrFrete` has a value, so the label keeps whatever it showed before, presumably "Sem entrega". The voucher amount itself is still computed as before. In the schedule activity, `GetHorariosEntregaBySubdominio` dereferences `usuario.endereco` outside the try, so for a user with no address it probably throws unhandled. I'll move that call inside the try so the Cod 01 retry alert shows instead of a crash.

The tests should pin down the following. A user with no address sees the new message and can dismiss it without an app error. Choosing pickup and finalizing reaches `EscolherHorarioActivity` with "Não foi possível obter dados (Cod 01)". In a neighbourhood whose fees disappear, raising an exempt item's quantity and then applying coupon 000801 both leave `vr_frete` as "Sem entrega" with `finalizar_pedido_btn` disabled.